Cancelling the sharing of electronic exam results only checks that the patient and the electronic requisition each exist. It never checks that the requisition belongs to that patient, so a request naming one patient can cancel the sharing of results that were recorded for a different patient. The endpoint should reject such a request with the usual unprocessable-entity response and the invalid_electronic_requisition error code. It should only act when the requisition's results are that patient's within the given organization.

The handler loads the patient by id and says outright in its comment that it does not check ownership. It then loads the requisition with GetByRequisitionIdAsync and rejects it only when that returns null. The requisition row does not tie itself to a patient. The link lives in the result lines: each ElectronicExamRequestImportDetail has matching PNBElectronicExamRequestData rows that carry PatientId and OrganizationId. So the ownership check has to join through those lines. I write it as a small Dapper query on the GarvaTec connection and do not widen the repository, which probably has no method shaped for this.

A failed ownership check returns the same invalid_electronic_requisition error as a missing requisition. Callers then see one answer for "not yours" and "not there". The log message now names the patient as well. The organization has to match too, not just the patient. A requisition with no result lines at all now fails the check, because there is nothing to prove ownership. That matters for the existing happy-path test: it creates a requisition with two details but no results. It has to record a result for the patient on each detail, or the new check rejects it before the integration states reach 8.

The new test sets up two patients and records the requisition's single result for the other one. It then asks to cancel sharing in the first patient's name. It should pin down a 422 status and the invalid_electronic_requisition code in the first error detail, using the existing ErrorCode helper.